The method that loads group-buy products, GetGroupBuyProducts, is harder to read than it should be. It declares a result table at the top and then fills a second, temporary table that is only copied into the first before returning. Please tidy this so the method is easier to follow and maintain. What it returns must not change.

Right now GetGroupBuyProducts declares `result` near the top and never uses it until the end. Meanwhile `result2` starts as null, gets filled from `DataHelper.ConverDataReaderToDataTable` inside the `using` block around `ExecuteReader`, and is then copied into `result` and returned. The two variables always hold the same reference, so the extra one is only noise. I can't tell why the code has this two-step shape, but nothing in the method depends on it.

I'll keep one variable, `result`, and declare it null just before the `using` block. I'll assign it inside the block and return it afterwards. That way the reader is still disposed before the method returns, exactly as it is now. I'm not inlining a `return` inside the `using`. It would work, but keeping the assign-then-return layout keeps this change small and consistent with the other data methods. The filter building and the SQL text stay as they are. Because the returned value is the same, existing callers need no change. A test only needs to show that a query with keywords or a category filter still returns the same ProductId and ProductName rows as before.